Today the employee lookup box always offers every employee of the company. Some screens need it to offer less: only the employees a screen-specific filter keeps, only those of the branch chosen in a companion branch box, or only those not dismissed. Some screens also need "0" typed in the box to mean "all employees." The default behaviour should stay the same: all employees, dismissed ones included.

Right now `Busca` just returns `new FuncionarioBiz(empresa).BuscaSimplificado()`, so every place that uses this lookup gets the full list. Screens that need a narrower list can't get one. The base class already has a `ZeroSignificaTodos` hook. So the narrowing belongs here, as settable properties, not in each screen. Each property stays neutral when unset. A null filter means the plain `BuscaSimplificado()`, and a filter means the overload that takes a `FuncionarioFiltro`. A missing branch box, or one that returns `IdFilial` 0, means all branches. Dismissed employees stay in by default, so current callers see no change. `ZeroComoTodos` feeds the overridden `ZeroSignificaTodos`.

I check dismissal with `EstaDemitido(WK.DateTimeHelper.Today)`. That way someone whose dismissal date is still in the future still appears, and I should confirm that method treats an empty date as "not dismissed." The branch id is read on each search, not cached, so changing the branch box takes effect on the next lookup. Tests should pin down four things: the unfiltered default, filtering by branch with a 0 fallback, excluding dismissed employees only when `ExibirDemitidos` is false, and that the filter and branch conditions combine.